The print service tracks a job's progress with its own job-level progress type. The new per-document print job reports CAPT session progress, already counted over the whole document, so the service should accept that progress directly. Page counts and status then stay in step with the printer.

Today the service's nested Progress class implements IProgress<JobProgress>. Its Report copies fields such as Pages onto the JobRecord and marks the record dirty when they change. The new PrintJob.Print takes an IProgress<CaptProgress> and wraps it in WholeDocument, which adds startAt to PagesSent and PagesDone and sets Pages to the document's page count. The counts reaching the service are therefore already whole-document numbers, and a separate JobProgress translation layer adds nothing. I switch Progress to implement IProgress<CaptProgress> and change Report's parameter type, leaving the body as it is.

That only works if CaptProgress carries every field Report reads, under the same names, and I still need to check that. I also need to look at where the old JobProgress was produced and whether anything else uses it. The Progress constructor keeps taking startAt, so I have to check how Report uses it. If Report adds startAt to counts that WholeDocument has already offset, resumed jobs would count the earlier pages twice. A test should resume from a nonzero start page and confirm the JobRecord's Pages and done count match the document, not the remainder.